Undistorting a batch of images runs on a worker thread, and that thread touches the calibration window directly. It sets the progress bar's range and value, shows the "file exists" question and the error message boxes, and calls StopCalibrationProcess at the end. These are cross-thread calls into Windows Forms. They can misbehave or throw, and they fail outright when illegal cross-thread calls are checked, as the undistort test now does. The batch should still report progress, ask about overwriting and show errors. All of that UI work should happen on the window's own thread, so the run is reliable.

The undistort loop runs off the UI thread and handles controls directly. It sets cbProgressBar.Minimum and Maximum before the loop and cbProgressBar.Value = i+1 each pass. When a destination file exists it calls MsgBox.ShowDialog. It calls MessageBox.Show when undistorting returns 0 or an exception is caught, and it calls StopCalibrationProcess after the loop. Each of these reaches the form from the wrong thread. Modal dialogs shown from a worker thread also have no proper owner message loop. With Control.CheckForIllegalCrossThreadCalls on, the progress bar access alone raises an exception.

I will marshal each UI touch through this.Invoke with a MethodInvoker delegate, and leave the file work itself on the worker. Invoke and not BeginInvoke matters here. The overwrite question has to return its DialogResult before the loop can decide, and the captured res must be set by the time Invoke returns. I start it at DialogResult.None and assign it inside the delegate. MsgBox.ShowDialog takes bAskAgain by ref, and a captured local works for that. The update lands before Invoke returns, so the "ask again" flag stays in sync for later files. Invoke also keeps the error boxes blocking before the break, and keeps the progress value in step with the file being processed. The captured i is read inside a synchronous Invoke, so it cannot drift. Moving the whole loop onto the UI thread would freeze the window and defeat the stop check, so it stays where it is.

One edge case is the window being closed while the worker runs. Invoke on a disposed form would throw. That path probably needs a look elsewhere, together with how m_bActiveProcess and stopping interact. Another is the end of the loop. StopCalibrationProcess, which unlocks the UI, must still run on every exit, meaning completion, stop and error, and it must now run on the form thread.

The test should switch CheckForIllegalCrossThreadCalls on around a full undistort run, then switch it off in finally. It should wait for m_bActiveProcess to clear and assert that every undistorted output file exists. A cross-thread access would throw before the loop, outside the caught error path, and the files would then be missing.